The artillery test (J31) checks that craters and explosions appear and that units are hurt, but it never checks that the vegetation around each impact is cleared. A regression in that clearing would go unnoticed, so the test should assert it as well.

Right now the J31 test runs the barrage and asserts three things: that it finished, that at least two MAP_Crater objects were taken, and that the affected units changed state or died while the outside unit stayed at full health. Nothing checks the side effect on VegetationSystem, where each impact should queue a circle of vegetation to be hidden. VegetationSystem keeps its queued work in two private dictionaries, objectsToHide and objectsToHidePending. Depending on timing, an entry can be in either one, so the count has to cover both.

I read both fields through reflection on VegetationSystem.Instance, cast them to IDictionary, and add up their counts. Then I assert the total equals J31Artillery.Taken("MAP_Crater"), which means one queued hide per crater. I'm not widening the API, because that would mean changing production code for a test. Exact equality is deliberate: a missing queue entry fails, and so does a duplicate. One assumption needs confirming: if the system clears entries after processing them, the count could fall below the crater count.